When a downloaded database payload turns out to be garbled and cannot be decoded, the update wipes or corrupts the existing local ark.sqlite and still looks like it succeeded. A bad download should fail the update and leave the previous database untouched and usable.

Right now the update opens ark.sqlite with ReplaceExisting and only then calls DecodeBase64 on data_bin. If decoding hits bad input, DecodeBase64 catches the exception, reports it through ReportSilentError and carries on, returning whatever buffer it has. That buffer goes into the freshly truncated file, so the old database is lost and the caller never learns anything went wrong. Separately, the buffer is sized from an estimate, and the padding in the last chunk decodes to fewer bytes, so even a clean decode ends with extra trailing bytes.

I'll decode before touching the file, so any failure happens while the old file is still intact. I'll also rethrow after reporting, so the exception reaches the update's caller, which probably turns it into a false result. Still need to confirm that. Then I'll trim the buffer to index. A test should serve base64 that breaks partway through and check that the update returns false and the file's bytes are unchanged.